In the connector view models, some local variables have unclear names that say nothing about what they hold, such as asselistVlastnik for the owner settings of the selected proprietor. Rename them to descriptive Czech names so the code is easier to read and maintain, with no change in behaviour.

The method loads dbContext.NastaveniVlastnik. It filters the entries whose NastaveniMajitelId matches VybranyMajitel.Id into a list held in asselistVlastnik, then copies that list into NastaveniVlastnikCol. The name asselistVlastnik is unclear. The list is just the owners belonging to the selected proprietor, so I rename it to vlastnici. That fits the Czech naming already used for the properties around it. The query, the copy into a new List<NastaveniVlastnik>, and the loop over NastaveniVlastnikCol stay as they are.

The same cleanup is happening in another view model. There pracperf becomes praceSeSpisem and ess becomes druhyPriloh, matching the enums EnPraceSeSpisem and EnDruhPriloh they iterate. The variables are method-local, so nothing outside each method should need updating. I'll still check each method for any leftover reference to the old names. No new test is needed. The build compiling, and the owner collection filling exactly as before for the selected proprietor, are what matter.